The program's web features (Online Learning, opening and sharing programs by web id, Report a Bug) always go to fixed web servers, so they cannot be pointed at a test or local server. A new user with no saved settings gets an empty code-picture zoom, and the RobotSim connection address has no stored value or sensible default. I want a user setting that sends those web requests to another host:port while keeping their paths and queries. I also want a zoom of 1 for new users, and a RobotSim address that is saved and defaults to both ends on this machine.

Today getstr returns the stored value or "", and setstr writes the value and saves the file at once. No setting changes where web requests go. A setting that was never saved reads as empty, so "scale" is empty for a new user. The RobotSim address has no setting of its own. The web URLs are probably built in several places (Online Learning, shared and web programs, bug reports). Changing each call site would scatter the same logic. Instead I register an IWebRequestCreate for the "http://host/" prefix of each of the four servers. Every WebRequest.Create for those prefixes, which probably includes WebClient, goes through my creator. It reads "webhost" on each request and, when it is set, rebuilds the uri on that host:port with PathAndQuery unchanged. Otherwise it calls CreateDefault with the original uri.

Registration is process-wide and must happen before the first request. I tie it to a private field initializer, but I still need to check that vplib's globals are touched before any web call. Only the http prefixes are registered, so https requests would not be redirected. The creator may run on a background thread while it reads the settings store, so thread safety is worth a look. Defaults go in a small dictionary that getstr consults only when the store has no entry. A stored empty string still reads as "". The simaddr property falls back to "127.0.0.1:13000,127.0.0.1:13001" when the setting is empty and saves through setstr when assigned.

Tests should run an HttpListener on a free loopback port and set "webhost" to it. They should then check that requests from the network features arrive with the expected method, path and query, and that clearing the setting restores normal routing. They should also check that a fresh store reads "scale" as "1" and that simaddr reads its default until it is set.